When an invoice has a due date, the "greaterThanIssueDate" validation error attaches to the issue date instead of the due date. The wrong field is highlighted and users are pointed at the wrong input. The error should appear on the due date.

In the invoice validation routine, the block guarded by `DueDate != null && DueDate.HasValue` registers a node with `NodeValidationContext.Current.AddNode` under the key "greaterThanIssueDate". The node it passes is `IssueDate`, though. The guard is about the due date and the rule name says the due date must be greater than the issue date. So the node that should carry the check is `DueDate`, and `IssueDate` is probably a copy-paste slip. The fix is to pass `this.Model.CurrentInvoice.Value.DueDate` instead, leaving the guard and the rule key alone.

The comment above says an empty due date never fails this rule. That still holds because of the HasValue guard. Whether the due date is required is not checked here. I should check that the rule's client or server definition for "greaterThanIssueDate" expects to be bound to the due date. A test should set both dates with the due date earlier than the issue date and assert that the error is reported on the due date node, not the issue date. A second test should leave the due date empty and assert that no such error appears.